The ERP import action leaks an object space each time it runs from a list view. The action creates a fresh one for the call, but nothing ever disposes it. Each import from a list should release its resources. Running it from a detail view must keep working on the view's own object space.

ImportDataFromERP_Execute picks its object space up front. For a DevExpress ListView it calls Application.CreateObjectSpace(); otherwise it uses View.ObjectSpace. The finally block only calls View.ObjectSpace.Refresh(), so the created space is simply dropped. That leaks it on every list-view import, whether the import succeeds, fails, or returns early. I'll dispose it in the same finally, right after the refresh, so it is released on every path.

The guard must compare os against View.ObjectSpace, not test the view type again. Disposing the detail view's own space would break the view. A reference check states the real condition, which is that we created the space ourselves. A using block would not fit cleanly, because only one branch owns the object. I'll also update the summary comment to say the list view's space is disposed afterwards. A test should run the action from a list view and check that the created space ends up disposed. It should also check that a detail-view run leaves View.ObjectSpace usable and refreshed.